The code that turns grid column widths into printed character widths is cluttered with conversions that do nothing. Every use of a column's WidthDisplay is wrapped in an explicit decimal conversion before it is added to GridWidth or divided by OneCharacterWidth. The matching report and merge-range code has the same kind of noise. This makes already dense layout arithmetic harder to read and review, and it probably draws redundant-cast warnings. I want these expressions to read plainly while every printed column width, header span and merged caption stays exactly as it is today.

In this file the width arithmetic runs in several places: the loop that sums GridWidth over visible columns, the loop that totals truncated character widths into ColWidth, the per-column loops for the header and body rows, and the merged-range loop that adds the widths of the columns from cr.LeftCol + 1 to cr.RightCol. Each one writes (decimal)dg.Cols[i].WidthDisplay and then divides by OneCharacterWidth, or adds the value to GridWidth. GridWidth and OneCharacterWidth are probably decimal, since the existing code adds a decimal into one and divides by the other. If so, C# already widens an integral WidthDisplay to decimal in both operations, and the explicit conversion adds nothing. The (int) truncation around each quotient is the step that matters, and it has to stay.

So I am only dropping the inner (decimal) and keeping the outer (int)(… / OneCharacterWidth). I am not adding a helper for the repeated expression, because that would be a refactor beyond this cleanup. The one real risk is the types. If OneCharacterWidth or GridWidth turned out to be an integer type, dropping the conversion would turn decimal division into integer division and quietly change the widths. If WidthDisplay were a double, the expression would no longer compile against a decimal operand. I still need to check all three declarations before relying on the change.

The same cleanup belongs in the related places. In the report builder, WidthSum is divided by (ColSpace - 1) and each WidthDisplay by WidthSum, and tempLeftRigt - tempval is compared against zero. The merge helpers cast dg to C1FlexGrid, which is probably redundant if dg is already typed that way, but that also needs checking. A test should pin the printed layout itself. The worked example in the report code, widths 100, 200 and 100 with ColSpace 80 giving 19, 39 and 19 characters, is a good fixture. Other cases should cover the leftover characters that go to the first column, the trailing space taken from each visible column, and merged header spans.